Closing the database wrapper leaves its SQL command undisposed, so resources linger after Close. Also, when creating the global password table fails, the error names the global computer table, which misdirects whoever investigates. Close should release the command, and the message should name the right table.

Today Close() only hands _connection to SQL_Main.Close and returns the result. The wrapper's _command field is never disposed, so the command outlives the connection it was built on. Because _command is a long-lived field, not a local, a using block does not fit. The cleanup belongs in Close, before the connection is closed. I guard for null because the command may never have been created. A test should pin down that Close disposes an existing command and does not throw when none exists. Calling Close twice deserves a check too.

In the table-creation sequence, the call that passes Tabelle_PcwPw_Global.Create also passes Tabelle02_GLOBAL_COMPUTER. The comment says that resource name is used only in the error message, so changing it to Tabelle03_GLOBAL_PASSWORD changes only what is reported, not what is created. A forced failure there should report the password table's name.